In the cartel voting cell, the local variable names in the avatar update and the go-to-profile handler are misleading. The profile handler compares crew IDs but stores one of them in a variable called `userID`. The names should say what the values hold, so the own-crew check reads correctly, with no change in behaviour.

`UpdateAvatar` reads the "avatar" value from `cellDetails` into a variable called `stringForKey`, then passes it to `GameManager.instance.GetImage`. The name only repeats the method it came from, but the value is really the image's URL. In `GoToProfileButtonPushed`, `cellID` is parsed into `num` and `UserManager.instance.crewID` is parsed into `userID`. The panel is then opened only when the first is positive and differs from the second. Calling the player's crew ID `userID` makes the comment about skipping the player's own crew look wrong, since it suggests a user ID is being compared with a crew ID.

I'll rename these to `imageURL`, `crewID` and `myCrewID`. The expressions, the `> 0.0` bound, the inequality and the `ShowPanel` call stay exactly as they are. Everything else can stay too, because these are locals and nothing outside the methods refers to them. Behaviour is unchanged: the panel still opens only for a positive crew ID that is not the player's own.